Cutting ROIs in the viewer can lose data. The cut command runs the copy routine and then deletes the selected ROIs, but when the copy fails (its exception is caught inside the copy handler), the delete still goes ahead. The user loses the ROIs and gets nothing on the clipboard. A cut should remove ROIs only after they have been placed on the clipboard. Separately, rebuilding the active transformation decorator should not leave the previous decorator undisposed.

The cut handler calls mcROICopy_Click and then calls DeleteSelectedRois and SubjectManager.Update. mcROICopy_Click wraps its whole body in a try/catch. It gets the ROISet, saves it to XML through DataContainerClient, and ends with Clipboard.SetDataObject. Any failure along that path is caught inside the copy handler, so the cut code gets no sign that anything went wrong and deletes the ROIs anyway. The comment above the call already says a failed copy should not lose data, but the code does not do that.

I don't want to change the copy handler's signature or rethrow, because it is an event handler and also serves the plain Copy menu item, which should keep reporting errors the same way. So I'll add a member flag, m_CopySucceeded. The copy handler sets it to false on entry and to true only right after Clipboard.SetDataObject returns. The cut handler checks the flag after calling copy and returns early if it is false, so nothing is deleted. Resetting the flag at the start of each copy keeps a stale success from an earlier copy from counting. A return from inside the copy handler's try before the clipboard write also leaves the flag false, which is what I want.

There is also a leak in the rebuild path. It overwrites m_ActiveChildDecorator with a new DecoratorROITransformation without disposing the old one. I'll dispose the old one first when it is not null. Whether the old decorator also needs to be unregistered from the EventProxy is worth checking. A test should make the XML save or the clipboard write fail and confirm that cut leaves the ROIs in place. A successful cut should still delete them.